The town test harness cannot support tests of handling the map: tapping a building to select it, switching the selection to another building, and dragging a selected building to a new spot. Today, selecting or moving a building in a test probably fails. The loaded config gives the camera no zoom values. It defines none of the move-arrow images a selected building shows. The scene has no no-troop-zone overlay. The selected-building info window prefab is a bare icon and not a real screen. The harness should set up enough of the scene that tap, select and move tests run as they would in the game.

At present the base class for town tests builds its config from entities, analytics filters, particle effects and whatever sections the test passes. It then creates a main camera, the input arbitrator and RailsMgr, and fills each GameObject field of the UI prefabs with a progress bar or an icon prefab. That is enough for tests that place and upgrade buildings. It is not enough for the map tests I want to write, which pick an entity from a screen point, call OnHomeObjectTap, DoMove and DoUnselect, and check the grid afterwards.

Selection touches several pieces the harness does not provide. Picking goes through Camera.main.WorldToScreenPoint, so the camera needs a sensible zoom. I want it to match the game's configuration: 384 world units over a 768-pixel-high screen, plus hard close and far limits. A selected building shows the multidropArrowUp and multidropArrowDown images, so those ids have to resolve from an images section. Moving a building probably refreshes the no-troop-zone overlay through main.noTroopsZoneManager. Selection opens the selectedInfoWin prefab, which needs a real SelectedInfoWinController with its widgets and not an icon.

For the camera vars I merge into an existing globalVars section when the test supplies one. Otherwise I append a new section. Appending unconditionally would create a second globalVars section, and I am not sure the loader handles duplicates. The images section simply goes alongside the other config parts. I build the no-troop-zone manager inactive, create a separate "zones" object that has a MeshFilter and MeshRenderer, assign it as displayObject, and only then activate it. Doing it in that order means the component's startup code sees displayObject already set, which matters if it reads that field when it wakes. For the info window I add a generic ScreenPrefab helper. It makes an inactive GameObject, adds the controller, and fills its widget fields with the existing Widgets routine. Keeping it inactive stops the controller from running as a live prefab. The progressBar and icon branches stay as they are for every other field.

One edge case is tests that already pass a globalVars section. The camera vars are injected at the start of it, so the test's own vars still load after them. Whether a test's own camera values then override mine depends on the loader, and I still need to check that. Every town test now gets these extra config entries and the overlay object. They should do no harm, but the existing tests need a run to confirm that.

The new map tests should pin down four things. Picking at a building's position returns that building, and picking at an empty spot returns null. Tapping selects a building, and tapping another moves the selection and clears the first. Moving to a free spot and unselecting commits the new position and moves the grid's building code with it. Moving onto another building is refused and the building snaps back to where it was.